When a save changes someone's access details, for example by adding them as a contact at a company or changing their email, no portal invitation goes out automatically, even when that company has automatic invites turned on. Staff then have to send these invitations by hand. After a save, each affected contact who still needs an invite at such a company should get one, and the result should be reported back.

The class already has NotInvitedAsync, which returns the contacts still to invite at a customer, but only while automatic invites apply for that customer; otherwise it returns an empty list. It also has InviteAsync, which sends one invitation and may return a note. What is missing is a step that takes the access changes a save has marked and turns them into invitations. A mark is a customer-and-person pair. An empty customer id means the email changed, and that affects every company where the person holds a role. I expand those marks by querying PersonCompanyRoles for that person's distinct customer ids. I then deduplicate the pairs and group them by customer, so NotInvitedAsync runs once per company rather than once per person.

Relying on NotInvitedAsync keeps a single rule for who counts as invitable and whether automatic invites are on. A company with automatic invites off yields nothing, and a person who is already invited, or is not an invitable contact, is skipped. InviteAsync takes a name, so a null byName becomes an empty string. The method collects only the notes InviteAsync returns and hands the list back to the caller. Tests should cover a mark with an empty customer that reaches several companies, duplicate marks that should produce a single invite, a company without automatic invites that should produce none, and a person who was already invited.